Tests that build a window's page from `Scenes` cannot say what the page's object fields hold, such as the row component a list field's child carries. So such tests still go through `Placeholders` with follow-up calls to attach row components. Page building should accept the same per-field descriptions a window placeholder takes.

`Scenes.Page<T>` adds an inactive node under the parent, attaches `T`, and calls `Fill(page, FillDepth, new Part[0])`. A page therefore always gets default filling. `Part` is private and so is `With`, so a caller has no way to say that a field such as `m_TitleItem` or `m_RefineItem` should carry `TitleItem` or `RefineItem`. Tests moving off `Placeholders.Page` lose what `Placeholders.Part` gave them.

The smallest fix is to pass the parts through. I'll make `Part` and `With` public and give `Page` a trailing `params Part[] parts` that goes straight into `Fill`. With `params`, every existing two-argument call still compiles and gets an empty array, as today. That means the mall, psychic and talisman calls need nothing more than the rename to `Scenes.Page`. The title and refine tests should assert that the named field's object carries the given component once the page is built.